Our TCP connections still agree to older protocol versions beyond TLS 1.1 and 1.2, because the protocol set includes the system default. Separately, client certificate checking passes whenever our root's thumbprint shows up anywhere in the chain the handshake hands us, not only when the client certificate really chains up to our root. Both client and server sides should accept only TLS 1.1 and 1.2, and should accept a client certificate only when it is issued under our own root.

Both `BeginAuthenticateAsClient` and `BeginAuthenticateAsServer` get `SslProtocols.Tls11 | SslProtocols.Tls12 | SslProtocols.Default`. `Default` adds the older versions back, so I drop it on both sides and keep the two explicit flags. In the validation callback, after the usage check that logs "Client certificate is not a Garvovex Sense client or service certificate", the code scans `chain.ChainElements` for any element whose thumbprint matches `_certSetup.RootContainer.Certificate.MicrosoftCertificate`. That only proves the root appears somewhere in the chain we were given. It does not prove the leaf was issued under it.

Rather than trusting the incoming `chain`, I build a fresh `X509Chain` for the presented cert. I put our root in `ExtraStore` because it is a private root that is probably not in the machine store. `AllowUnknownCertificateAuthority` lets `Build` succeed despite that, and `RevocationMode.NoCheck` turns off revocation checking for this private PKI. Those flags relax the trust checks, so the real test becomes the extra condition: the last element of the built chain must have our root's thumbprint. One open point is the cast to `X509Certificate2`, which fails if the callback ever passes a plain `X509Certificate`. Wrapping the cert with `new X509Certificate2(cert)` would avoid that. The chain is also never disposed.

Tests should cover four cases. A client cert issued under our root is accepted. A cert from a different issuer is rejected even when our root is presented alongside it. A self-signed cert is rejected. A handshake limited to TLS 1.0 fails on both sides.